In a query window, if I run a query on one data source and then pick another data source from the box and run again, the query still goes to the first source. It fails with "no such table". Every run should use the data source currently chosen in the box.

In FQuery's execute path, ConnectionIndex starts at -1. It is resolved through FModeller.GetDatabaseConnectionIndexFromDatabaseConnections(tsbDatasource.Text) only while it is still -1, and the comment says the index is kept for every later run from that window. So once a window has executed against one source, changing tsbDatasource has no effect. The second query goes to the old connection, and a table that exists only in the new source comes back as "no such table". One option is to reset the cached index whenever the box selection changes. That spreads the state across two handlers, though, and a lookup by name on each run is cheap. So I resolve the index from the box text on every execute and keep the existing -1 check with the Beep when nothing matches.

The test needs two live sources. I give ShopDatabase an optional table name so it can build a "warehouse" table, and I let Db.Connect take the node index so it can connect the second source. The test runs against the first source, switches to "Stock", and queries warehouse. It then asserts that two result tabs exist and that no message mentions "no such table".